The inventory mode picker builds its entries from raw casts of 0, 1 and 2 to InventoryMode. If the enum's values are reordered or renumbered, the list silently shows the wrong modes or invalid ones. The picker should offer bar code, quantity and price by name.

GenerateModes builds three ListItem<InventoryMode> entries by casting the literals 0, 1 and 2 to InventoryMode, then calling AsString on each for the label. The cast ties the list to the enum's underlying numbers, not to its meaning. A reader can't tell which mode is which, and a renumbered enum would compile cleanly while producing mislabeled entries or values with no defined member. I'll use the named members BarCode, Quantity and Price directly. I keep the same three entries in the same order and keep the array-then-List construction.

Enumerating Enum.GetValues would be shorter. But it would also pick up any future member automatically, and that might not belong in this picker. Explicit names keep the choice deliberate. A test should check that the list holds exactly BarCode, Quantity and Price, in that order, with labels equal to their AsString output.